On the wellbeing dashboards, the history chart's "average data" entry in the legend has no info popup, so users get no explanation of what the average means. Tapping it should open an info popup for average data, just as the tiles' info icons already do.

Today HistoryViewModel builds a HistoryContentViewModel from only the category and localization service, so nothing on the history legend's average data is wired to an action. The tile info icons already go through InfoPopupViewModel.CreateShowCommand. That command takes its popup type from the command parameter and otherwise falls back to the category key. The legend's average data probably passes no parameter, so reusing the command unchanged would show the category's popup instead of the average-data one. Rather than write a second show command, I'll give CreateShowCommand an optional default InfoPopupType. A parameter still wins when one is given, and DefaultPopupView keeps the category key, so existing tile callers behave as before.

HistoryViewModel then needs IPopupNavigationService. Every dashboard that constructs it must pass that in: Hearing, Social, PhysicalActivity and StepCounter. It also sets AverageDataInfoIconCommand with InfoPopupType.AverageDataPopupView. The UI test goes to the step counter dashboard, picks the week period, taps Wellbeing_HistoryChart_Average_Data, and waits for the average-data popup title to appear.